When a card has only one side and that side isn't marked active, `ActiveSideIndex` on a `SideCollection` returns an index past the end, so `ActiveSide` fails. A lone side should count as active, index 0. The fallback should also work correctly for collections of any size.

`ActiveSideIndex` walks `_sideList` and stops at the first active side. If none is active, the counter ends one past the last element. The fallback test then compares the counter against a hard-coded 2 instead of the list length. With a single inactive side, the counter becomes 1. That passes the `< 2` check and comes back as the index, so `ActiveSide` indexes past the end. The same constant breaks larger collections the other way: an active side at position 2 or beyond is treated as "not found" and replaced by 0. The fix is to compare against `_sideList.Count`. Then only the run-off-the-end case falls back to 0, and any real match is returned unchanged. I'm not adding special cases for one-sided or two-sided cards.

For an empty list the counter is 0, which is not below a count of 0. The result is still 0, and `ActiveSide` still throws. I'll keep the summary comment saying so, but drop its mention of the "2 or more" rule. A test should create one side with active set to false. It should assert that the index is 0 and that `ActiveSide` is the same object as `sides[0]`.